Vehicle-path plotting and lane-group volume adjustments cut off the fractional part of values before scaling. Vehicle positions, growth factors and peak hour factors become whole numbers before MulDiv runs, so plotted Y positions and adjusted volumes can drift. These should scale from the actual values.

In the vehicle-path drawing code, each point's Y is computed with DelphiFunctions.MulDiv((int)vehpath.GetPosit(p), (int)(topLeft.Y - rightBottom.Y), dist). The explicit int cast on the position throws away any fraction before the multiply and divide, so nearby positions can land on the same pixel row. The volume code elsewhere does the same to growthFactor and mPeakHourFactor. The fix is to pass the values as they are and let MulDiv do the scaling. That only works if MulDiv accepts these types and handles them correctly, which is probably done alongside this change, so I still need to check its signatures and how it rounds. I am not casting back to int afterwards, since that would reintroduce the same loss.

The expression that forces Y even, ((int)points[p].Y + 1 | 1) - 1, already evaluates to an int. The outer cast is redundant, and dropping it changes nothing. A test should pin a fractional position, growth factor and peak hour factor, and check that the scaled results reflect the fraction instead of the truncated value.